The test comments and some test names still carry short tags like "J5:" and "J6:". These tags point to an outside numbering that a reader of the tests can't look up. Also, the same tag stands for different things in different test files. The tests should describe themselves in plain words, without these tags, so that nobody mistakes them for cross-references.

In this test class, two comments above [Fact] methods start with a tag. "J5:" opens the comment on the shell's registered back-end services (116's AMEXSY dispatch, 105's crew-briefing feeds, 111's flights, 088's error feedback, 086's ETOPS areas). "J6:" opens the comment on ViewsKeepTheirSettingsInTheShellsUserInterfaceFolder. The tags of this file each mean something different in each test file. In this file J6 is about view settings. In the ICAO lite tests it is about form validation. In the route tests it is about US preferred routes. So the tags mislead more than they help. The rest of each sentence already says what the test checks, so I only drop the prefix and capitalise the first word.

The three-digit numbers like 116 and 112 stay, because they name modules inside the prose. The same cleanup is needed in the other test files, where some method names also carry a J6_ or J9_ prefix and need renaming. Xunit finds tests by the [Fact] attribute, not by name, but any filter or script that selects tests by those prefixes probably needs a look. No test behaviour changes, so there is nothing new to pin down.